Two site customizations have no automated coverage. For fenteria, a truck with an open weighing must be held until its plan has a consignee, a consigner and a variety. The full plan's filled fields should go into the order, and in in/out mode the plan should be free again after the second pass. For jaldaro, a second pass with a net weight outside 397..403 must be refused with the over/short tip, and that ticket must be voided at the next reset. A saved gross pass must mark the truck's plan used. Tests should pin all of this down so regressions get caught.

The test class already loads customizers by their GUID through Load, saves weighing records with SaveRecord, and reads them back through weight_informationBLL. Nothing yet covers the fenteria plan customizer (D2ECA0BF-…) or the jaldaro QR customizer (BC513476-…). Both rules depend on car_plan rows, so each test needs a plan it sets up itself. I'll add a small static helper that builds a car_planEntity with a fresh id, the plate, pound_type "1", status "1" and a created_time. A callback fills in the fields each case needs, and the helper saves the plan through car_planBLL. Building plans inline in each test would repeat the same defaults.

For fenteria I start with an unfinished record for the plate and a plan that has only consignee and consigner. AfterNewPlate should then cancel and put "辽A30001车未安排完整" on the LED. Next I set variety and memo6 on the plan and save it again by KeyId. Now the same plate passes, and OrderInfo holds "矿石" under "variety" and "GH-9" under "memo6>供货单号". memo7 was never filled, so "memo7>是否返水" must be absent. That checks that only filled fields are copied, not every mapped key.

The release half needs SysOptions.Instance.IsInOut set to true. I wrap that in ServicesTests.KeptOptions so the global option does not leak into other tests. The record also has to point at the plan, so I set car_serial to the plan id with a direct update. After that, AfterSaved should return null and the plan's status should read "0". Whether the customizer keys on car_serial or on the plate is something I still need to check in its code. Setting car_serial covers the likely path.

For jaldaro, the refusal runs through BeforeSaving on a second pass (IsFirst false). The net weight comes from a MainWindow field, so the test sets net_weight to "405" on a MainWindow built around the customizer. The save should be cancelled, with the voice "净重超量" and a notify text containing the excess of 5. Reset should then turn that record's data_status into "expire". That pins the voiding to the reset, not to the refusal itself.

For the used-card rule I use a separate plate and plan, so the voided record does not get in the way. A completed record for that plate goes through AfterSaved, which should return null and leave is_used at 2 on the plan. The jaldaro test never changes options, so it needs no KeptOptions wrapper. No production code changes here. These tests only describe behavior that should already exist, and if any of them fail, that points at a real gap in the customizer.